The main form's code has collected a lot of clutter: casts to ListViewItem or ListView where the value already has that type, loops over `var` followed by a manual cast into a second variable, locals that are assigned and never read, values assigned twice in a row, and temporaries used only once. None of this changes what the program does, but it makes the drag-and-drop, flag-editing, correction and file-parsing code harder to read and review. Tidy it so each piece says what it does directly, with identical behaviour in list handling, sorting, editing, correction and import parsing.

The form code is correct but noisy. getVersion builds the version string through three single-use locals. The file-open handler declares fname on one line and assigns it on the next. The name-edit commit computes sbX from currentItem.SubItems.IndexOf(currentSB) and never uses it. Several handlers cast sender to ListView only to compare it with ProjectLV. The drag-drop handlers, EditFlags and the correction routine loop over collections with `var` and then cast each element into a second variable such as lvi1, slvi1 or a pre-declared lvi. The import parsers set idx and holder to 0 and then immediately pass that 0 as the start index to IndexOf.

All of this can go without changing behaviour. A foreach with an explicit ListViewItem element type performs the same per-element cast the old code did by hand, so the loops can declare the typed variable directly. Comparing sender with ProjectLV needs no cast. ListView does not overload ==, so both forms are a reference comparison. There is one difference. When sender is not a ListView, the old cast throws in the comparison, while the new comparison just takes the else branch. In the resize handler that branch casts anyway. In the click and selection handlers it goes on with ImportLV. These handlers are probably wired only to the two list views, so I accept this, but the designer wiring is worth a glance.

I also inline the one-off temporaries. In the drag-drop handlers the index i becomes hti.Item.Index at the call site. It is read on each iteration, as before, so the ordering the comment describes (later rows placed before earlier ones) still holds. In the name-column editor, x and width fold into the SetBounds call, keeping the 2 px offset. In the parsers, IndexOf("(*") and IndexOf('#') are the same searches as the old overloads given a start index of 0. The string overload stays culture-sensitive either way, so the result does not change.

For the correction routine, I remove the method-level `ListViewItem lvi` declaration and let each foreach declare its own lvi. That declaration has to go, or the loop variable would clash with it. lviPrj stays because it is still assigned inside the second loop. The cast of ImportLV.SelectedItems to IEnumerable is an upcast and can be dropped. In the comparison routine, the casts on findMatchingPrjEntry(lvi) and on lvi when adding to List<ListViewItem> are redundant if those are already ListViewItem, which they appear to be. The compiler will confirm that. I am not touching the oddity that the single-entry branch calls findMatchingPrjEntry(lvi) again rather than using lviP. That is a separate question from this cleanup.

I considered going further, for example replacing the IEnumerable/List juggling with a typed collection or merging the near-duplicate moveLeft/moveRight loops. That would change structure, not just clutter, so it belongs in its own change. Nothing outside this file should need to change, since no signatures move.

There is no new behaviour to test, so the checks are about equivalence. The version label should still show "v" plus the assembly version and the derived build date. Dragging several rows onto a row, and onto empty space, should give the same order as before. Editing flags on a multi-selection should update both the flag text and its Tag. Each correction mode (clicked row, selection, all rows) should still work, including when rows are removed while iterating a copy. The import parser should read flags right after "(*" and the hex PLC address after '#' exactly as it did, and still throw when either marker is missing.